A single rocket, cannonball or bullet can damage several units or obstacles in one update. Hitting a target deactivates it, but the collision loops keep checking later targets anyway. Each projectile should deal its damage once and then stop. Legitimate hits on the enemy must still count.

In each projectile update, the code loops over `player.Map.Units` and then `player.Map.Obstacles`. The unit test checks team, hitpoints, the coop rule and distance, but not whether the projectile is still `Active`. A hit presumably deactivates it. The loops still run on, so a second unit within 20 (or 16 for cannonballs and the `current` projectiles) of the same point also loses hitpoints, and a nearby obstacle can take damage as well. Only the fence branch already checks `Active`. The smallest consistent fix is to put the `Active` check first in every unit condition and every non-fence obstacle condition, in all the projectile kinds. I prefer that to breaking out of the loop, because the unit loop is followed by the obstacle loop and both need the guard.

In this file, the victory test fires one of the player's rockets at a freshly spawned enemy Outlaw placed at a fixed spot, with the enemy player 20 units further along Z. It asserts that the enemy's hitpoints drop after one step. This pins down that the new guard does not suppress real hits. The end-of-game flow then continues as before. Other tests cover the other sides of the change. One checks that two crowded units take only one hit. Another checks that a coop partner's unit is not hurt by one rocket hitting a unit next to it.